The test helper that makes an empty child object under a parent exists in three copies: private ones in OfflineScene and GameTest, and a protected one on EngineTest. They also differ in parameter type, one taking a GameObject and the others a Component. The scene-building tests should share one helper with one signature, so the copies cannot drift apart.

Today OfflineScene and GameTest each have a private static Child(Component, string), and EngineTest has a protected static Child(GameObject, string) with the same body. They all create a GameObject with the given name and parent its transform to the parent's transform. The EngineTest copy is only visible to its subclasses, and the Component form cannot be reached from outside the classes that declare it. That is why the copies were repeated. I plan to move the Component form into a public static class, SceneObjects, that sits next to EngineTest. Each file will import it with using static, so call sites keep the bare name Child.

I'll keep Component rather than GameObject because most callers already hold a component. The GameObject overload goes away, so its callers have to change. In SceneScriptTests and ExampleCodeTests, calls like sound.gameObject become sound. The prefab case, where only a GameObject exists, passes prefab.transform. No behaviour should change. The existing scene tests still passing is the real check, with perhaps one assertion that Child parents the new object to the given transform.